The settings window is opened modally from three places: on first use, from the Settings menu item, and by left-clicking (probably the tray icon). Each time it is closed, its form object and handles stay alive until the garbage collector gets to them. They should be released as soon as the dialog closes, so repeated opening does not pile up resources.

Today each entry point creates a new FormSettings, calls ShowDialog, and lets the local go out of scope. These are the first-use block before timerOpen is enabled, smiSettings_Click, and the left-button branch of the mouse handler. A form shown with ShowDialog is not disposed when it closes; it is only hidden so the caller can read its state. That leaves the window handle and child controls to the finalizer. In an app that likely sits in the tray for a long time, this adds up.

I'll call fs.Dispose() right after ShowDialog returns at all three sites. A using block would also cover an exception thrown during the dialog, but an explicit call keeps each spot to one extra line and matches the plain style here. No caller reads fs after the dialog closes, so disposing right away loses nothing. A test should open and close the settings window many times and check that the handle count stays steady.